Duplicating a workspace fails when the source row comes from the view-model. That row carries more columns than the workspaces table, so copying it into a new table row breaks. Duplication should work no matter how many extra columns the source row has.

The duplicate path creates a new row from DataTableWorkspaces and fills it by assigning a clone of aWorkspaceDataRow.ItemArray. That only works if the source row has exactly the target table's columns, in the same order. The row we get here is probably from the view-model table, which has extra columns. An ItemArray longer than the table's column count is rejected, and the error lands in the surrounding try. A different order would silently put values in the wrong columns.

I'll loop over the target table's own columns and copy each value by column name from the source row. This copes with extra columns and with differing order. It still assumes every target column exists in the source; a missing name would throw, which is probably fine because the view-model is a superset. The overrides for _Id, _ProjectId and _Default still run afterwards, unchanged. A test should duplicate a workspace from a wider row and check that shared values carry over, with a new id and default cleared.